Contact details sent between client and server lack several pieces of information that the staff and contact screens need: a person's position, preferred name, company, date of birth, and whether the contact is active, the default, or deleted, plus a version. Without these, staff and emergency contacts cannot be stored properly.

Today the contact detail data contract carries names, phone numbers, VoIP, Relationship and FullName, but it has no lifecycle flags and no version. It also lacks any job-related or personal fields beyond those. With staff members now holding a contact detail, and emergency contacts and associated contacts built on one, the screens need more. They need to show position, company and preferred name, to record a date of birth, and to mark contacts deleted rather than removing them. Only [DataMember] properties travel over the wire, so I add them directly to this contract. Subclassing or a side object would complicate every caller that already passes this type. I follow the IsActive, IsDeleted and Version pattern the other data objects use.

DateOfBirth is a plain DateTime, which needs the System namespace. An unset value therefore arrives as the default date, and any code that displays it probably has to treat that as blank. The server mapping and storage for the new fields still need a look. A test should confirm that what is entered in a contact, such as first name and relationship, survives OK. It should also confirm that a soft delete sets IsDeleted on the stored record.